Several locals and fields in TeleportEnemy carry names that say nothing. The teleport code stores the per-axis signs in txm and tym and rolls them into txmr and tymr. The menu drift point is built from rnd1 and rnd2. ShootPlayer takes its projectile prefab as p. Anyone reading the teleport logic has to work out from context what each one holds. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, and the naming should match the boss teleport enemy so the two files read alike.

In TeleportEnemy the teleport routine rolls Random.Range(0, 2) twice into txmr and tymr. Each roll goes through a switch that stores +1 or -1 into the fields txm and tym. Those fields then multiply the x and y offsets from lastPlayerPos when tpPos is built. The offsets are scaled by patrolDistance or, when chaseEnemy is set, by chargeDistance. The code works, and the comment above it even explains that the signs pick one of four quadrants. The names themselves give no hint of this, and that is the whole problem. The same applies in the menu drift helper, where rnd1 and rnd2 are simply the random x and y of targetPos. It also applies to ShootPlayer, whose parameter p is the prefab instantiated at every fire point.

The fix is a pure rename. The fields become xSign and ySign and the rolls become xSignRoll and ySignRoll. rnd1 and rnd2 become randX and randY, and p becomes projectile. I'm choosing exactly the names that TeleportEnemyBOSS gets in the same pass, because the two classes share this quadrant logic almost line for line. That file's old roll names, xOrY and positiveOrNegative, were actively misleading, since both rolls pick a sign and neither picks an axis. Shared vocabulary keeps anyone comparing the two scripts from thinking they differ.

I could collapse each switch into a one-liner such as choosing 1 or -1 from the roll. The structure itself suggests that tidy-up. I'm not doing it here. Keeping the switches means the change is visibly a rename only, with no chance of altering the random distribution or the order of Random.Range calls. That order matters if anything ever seeds the generator.

Edge cases are limited to making sure every use is updated consistently. xSign and ySign are used in both branches of the chaseEnemy condition. The tpPos expressions must keep their ranges untouched: 0.5 to 1 for x and -0.5 to 1 for y. In ShootPlayer, shot still receives enemyControl.bulletDamage on its EnemyProjectile. xSign and ySign are private, so no inspector serialization is affected. Whether any other script reads these members, or passes arguments to ShootPlayer by name, still needs a quick search. The boss script, EnemyDrop, SceneFader, PlayerController and AbilityManager get the same treatment for their vague temporaries, such as temp, obj, fetch and stageInt.

There is little behaviour to test. The useful check is that the project compiles. After that, a play-mode run should show a teleport enemy still landing within the expected quadrant offsets around the player, and ShootPlayer should still spawn one projectile per fire point with the configured damage. Menu enemies should keep drifting within x in -22 to 22 and y in -4.5 to 4.5.